Deleting several selected elements at once through the "Supprimer" button of the multi-selection settings panel does not treat a class the way the class panel's own "Supprimer" does. That path does not explicitly remove the class's relationships, so they can stay behind in the database and on the board. Deleting classes together should also remove their relationships, whether or not those relationships were selected too. This keeps the board and the stored model consistent.

In the several-elements panel, each selected element is deleted in turn. For a `GraphicClass`, the code removes `Class` from `MainContext.Context` and saves, and nothing else. For a `GraphicRelationship`, it removes `Relationship`, saves and calls `clear()`. The relationships of a deleted class are never removed explicitly, and the class itself is not taken off the board in this branch. The current test hides this because it selects every child, relationships included. I want the class branch to match the class panel. It will also remove each relationship from the class's `Relationships` collection in the context, save, and then call `remove()` on the class. I am assuming `remove()` also takes its relationships off the board, which the class panel's behaviour suggests, but I still need to confirm that.

This creates an edge case. When a class and one of its relationships are both selected, the relationship may already be gone by the time its turn comes. Removing it from the context a second time would be wrong, so the relationship branch should only run while the relationship is still in `WhiteBoard.Children`. Saving per element stays as it is.

For the test, I will pull the select, draw and "Supprimer" steps into a helper. It should pin down two cases. First, selecting only the classes leaves nothing stored and an empty board. Second, after redrawing linked classes, deleting everything but the first child leaves exactly one stored class, no relationships or sides, and a single `GraphicClass` on the board.